Formatting a date with a Persian date format does not give the Persian calendar date. For example, 20 March 2024 at 10:30 should appear as "01.01.1403 10:30", which is the first day of the Persian year 1403. Users of non-Gregorian calendars need the right dates in their reports, and a test should guard this behaviour.

In ExprFormatter, PLAIN_DATE_TIME_TOKENS and DATE_TIME_TOKENS are static readonly fields that are never assigned, so the bool stays false and the token set stays null. ValidTokens.EMPTY is also never set. In the calendar class, the static readonly highestDayNumber sits at 0, while lowestDayNumber is -28774. With these values, date formats cannot tokenize "dd.mm.rrrr HH:MM", and range checks against highestDayNumber probably reject every real day number. The result is probably the "####" WRONG_FORMAT or a crash. I'll initialize each field inline: highestDayNumber to 73049, EMPTY to a new ValidTokens, DATE_TIME_TOKENS from createDateTimeTokens(), and PLAIN_DATE_TIME_TOKENS from checkPlainTokens on a fresh token set. Inline initializers avoid adding static constructors and keep each value next to its field.

In the test I'll format a normal DataString "2024-03-20 10:30:00" through ExprFormatKind.mkDatetime using CalendarKind.createPersian() and the European number format. I'll assert "01.01.1403 10:30". That checks the day and month padding, the four-digit year for rrrr, and that the time passes through unchanged. Because the date is a Nowruz boundary, it also catches an off-by-one error in the year or day count.